The clan donate cooldown in the defs is exposed as a double. Other time and duration values in clan data are moving to whole-number longs. It should become a long too, so callers get a consistent integer type and need no conversions or risk fractional times.

Right now the defs constructor checks whether the source has a clanDonateCooldown field. If it does, it stores the raw Runtime.getField_f result in a double _clanDonateCooldown, and the public clanDonateCooldown getter returns that double. Times elsewhere are being switched to long: PerkGradeResearch.endTime, DonateLog.time, MapItemState start and end times, and ClanPerkGradeDef.researchTime. Leaving this cooldown as a double would force callers to mix types when they compare or add it to those timestamps.

The fix mirrors the other classes. I cast getField_f's double to long at assignment and change both the field and the property to long. The cast truncates any fraction, which is acceptable for a duration that should already be whole. When the field is absent the value stays at the default of 0, the same as before. Callers that take the property as a double still need a look. A test should check that an integer cooldown comes through unchanged as a long, and that a missing field gives 0.